The wizard no longer compiles against the current iMX library, whose detector-type enumeration names its outdoor and indoor values differently. It needs to build again, and detectors added through the wizard must still get group 1 (outdoor), group 2 (indoor) or group 4 (any other type).

Today the wizard gets the detector type from iMX.Utils.TipoDetector(data.TipoPeriferica) and compares it with EnumTipologiaSensore.Esterno and EnumTipologiaSensore.Interno to set Centrale.prog.PrgCanaleGruppi[ChFree]. The library now spells enum members in upper case, so those two references break the build. The same renaming probably shows up as TypeEndian.LITTLE_ENDIAN and similar elsewhere. I only need to point the comparisons at ESTERNO and INTERNO. I keep the branch order and the 1, 2 and 4 values, so the behaviour the comment describes stays the same. I don't want a shim or alias for the old names, because the library is the source of truth and the other call sites are being moved to its spelling too.

Other files have to follow the same renames, and FrmCanaleFull's own type-to-group mapping still needs a look to make sure it agrees with this one. A test should pin down the mapping: an outdoor type yields group 1, an indoor type yields 2, and any other type falls through to 4.